When an obstacle cuts a route short right after it leaves a Left or Right port, the corner point is put in the wrong place. The connector's first leg then runs vertically along the module's side instead of leaving the port horizontally. Such routes should leave side ports perpendicular to the side, and top and bottom ports likewise, so connectors look correct.

In the obstacle-avoidance code, when the path has only two points that differ on both axes, it inserts a corner at index 1. For a Left or Right source it uses (path[0].X, path[1].Y). That keeps the start X and jumps to the target Y, so the first leg is vertical, hugging the port's side. The accompanying comment even describes this. The non-horizontal branch has the mirror mistake. The fix is to swap the two: for Left/Right use (path[1].X, path[0].Y) so the first leg is horizontal, and for Top/Bottom use (path[0].X, path[1].Y) so the first leg is vertical. I'll fix the comment to match.

For the test I'll make this case happen. A tall block just right of the start (X 10, Y -100 to 100) stops the straight run at once. Routing from (0,5) to (3,20) with SideType.Right should give exactly (0,5), (3,5), (3,20). The path probably comes back with just those two points, but that still needs checking. Top/Bottom probably deserves a similar test.